When a cook at the kitchen display asks a whole question such as "which orders are late", the voice recogniser does not hear it reliably as a sentence. It is only given single command words and "order N" phrases. Spoken questions should be recognised whole and answered, in English and Russian, and a test should prove it for more than one question.

Today `KdsVoiceContext.Phrases()` hands the recogniser the three command words from `KdsVoiceHost.Words()`, which are order, open orders and late orders, plus "order N" for each ticket whose header number parses. A natural question like "which orders are late" is not in that list, so the recogniser probably has to piece it together from fragments. I'll add the questions as people actually say them to `KdsStrings`, localised in Ru and En. That keeps them beside the existing Voice* words instead of hard-coding English into the context. `Phrases()` then appends them after the command words and before the per-ticket entries. The handler still matches on the keywords inside the transcript, so answering needs no change, though I should confirm it.

The existing clip test only covers "order two oh one". I'll turn it into a Theory that takes the spoken text and the expected answer, with a second case of "which orders are late" answered by "Late orders: 1 — 201.". The test should check that the partial equals exactly what was said, the message equals the answer, and IsError is false. It stays skipped when espeak-ng or pocketsphinx is missing.